In the outstanding-disposal-events query, the private helper that maps a disposal event's waste items is named as if it builds waste item *type* responses. It actually returns waste item responses. The misleading name makes the mapping harder to follow. It should be renamed so it says what it returns, with no change in behaviour.

In GetOutstandingDisposalEventsQuery, each disposal event's WasteItems property is filled by a static helper, GetWasteItemTypeResponse. It takes a List<WasteItem> and selects each item into a GetDisposalEventsResponse.WasteItemResponse, returning an array of them. The name suggests a single response about waste item types. That misleads anyone reading the projection. It is the same kind of naming cleanup being done elsewhere, like mssg becoming message, deviceTypesAudit becoming auditResult, and the underscore-prefixed locals in RfidActivityDetectionService losing the prefix. I'll rename it to GetWasteItemResponses. The plural matches the array return type, and the name follows the WasteItemResponse type it builds.

The method is private, and the only call I see is in the projection here. I'll still search the file for other callers before renaming. The body and the mapping stay untouched, so the query's output is identical. No new test is needed. Existing tests on this query's response shape, if any, should pass unchanged.